CAD grid sheets that come with a colour table do not render as they should. Every mapped colour comes out as 0 instead of the value in the table. Loading a .tbl file fails when the file cannot be opened for writing, for example when it is read-only. Adding a leaf always reports the same result whatever actually happened. A failed load can also throw a second error during cleanup. Sheets should show their table colours, and failures should be reported cleanly.

In the colour-mapping loop the bounds check on nColor against m_pColorTable.Length is already there, but inside it p2.Value is set to the constant 0, so the table built from sTblFileName is never used. The fix is to assign m_pColorTable[nColor]. Indices outside 0 to Length-1 still fall through untouched. Loading the table opens the FileStream with only FileMode.Open, which asks for read/write access. That fails on read-only files or shared locations, even though we only read the bytes. So I pass FileAccess.Read rather than copying the file or catching the error.

Two smaller problems are in the same area. The add-leaf method ignores the return value of gridSheets.AddLeaf and returns whatever bRetVal already held. I assign the result to bRetVal so callers learn when a leaf was not added. In the catch block, gridSheet.Remove() runs even when the exception happened before gridSheet was assigned. That throws a NullReferenceException and hides the real failure, so I guard it with a null check. A test should map a known index through a small table and check the output colour. It should load a read-only .tbl file, check that a failed AddLeaf propagates false, and check that a failure before gridSheet exists does not throw again.